A symmetric column-to-column splice whose plates are a web plate plus only the inner plates of both flanges has no regression coverage. After confirming the dialog with "ok", we want the joint to stay symmetrical and keep exactly that plate layout: web and inner flange plates present, outer flange plates absent. Otherwise a user's splice design could silently change on save.

The existing tests in this fixture edit a joint, push it to Robot with SetToRobot on the connection info, drive the dialog with Start("ok"), and read the joint back through Joint(1). The flange-plate cases cover mixed layouts, such as both faces of the upper flange and only the inner face of the lower one. A symmetric C2C splice with only inner flange plates is probably not pinned yet. Confirming the dialog could recompute symmetry or reset the plate flags, so this configuration needs its own check.

I add one test. It sets SubType to I_JST_SPLICE_C2C, turns on PlateUpperFlangeInternal and PlateLowerFlangeInternal, and turns off both external plates. It writes that state, confirms the dialog, then reads the joint back. It asserts that Symmetrical is 1, that PlateWeb and both internal plates exist, and that both external plates do not. I rely on PlateWeb already being present on joint 1 rather than setting it; that still needs a look in the fixture setup. No production code changes with this test.